On the PvP player profile, the star display does not drop stars when the player's level moves into a new group of three. For example, a player going from 3 stars to the next group's first level still sees 3 lit stars. Each group should show exactly 1 to 3 stars, with the extra ones hidden, so the profile matches the player's real standing.

Right now SetActiveStar gets the player level from RoomManager.GetLevelPvP and computes numStar as ((player - 1) % 3) + 1. It then loops only over the first numStar entries and calls ChangeImageUI(0) on each. Nothing touches the stars past numStar. So once the third star is lit, moving to the next group leaves it lit, and the existing comment says as much. The fix is to go over all of stars.Length. Each star's GameObject gets set active only when its index is below numStar, and ChangeImageUI(0) is still applied to the visible ones.

I chose hiding over switching the extra stars to a different image through ChangeImageUI. The task describes the extra stars as hidden, and I don't know which other image index would mean "unlit." Since the loop now runs to stars.Length, it will handle any array size. But if the array is smaller than 3, the first group would show fewer than the intended three stars, so the inspector setup still needs a look. A test should check two things. First, levels 1, 2 and 3 show 1, 2 and 3 stars. Second, going from level 3 to level 4 shows exactly one star, with the other two inactive.